Some tests that drive the setup form can hang the test run when the code under test pops up a modal message box that no one closes. The entry-point test runs the assembly's Main on the test thread with no time limit. The install-button test for a custom setup.ini path clicks Install without guarding against a dialog. Each test should fail promptly instead of blocking. Tests should also state whether a message box was expected, so a missing or unexpected dialog counts as a failure.

Right now the entry-point test calls setup.EntryPoint.Invoke(null, null) directly and relies on Main returning once the window closes itself after all checks pass. If any check fails or a dialog shows up, Main never returns and the whole run hangs. The custom-ini test calls PerformClick on buttonInstall with no watchdog. Only the missing-AppManager test handles a dialog. It does this with its own inline WinForms timer that closes the first open form that isn't the test form and checks that its type name is "MessageBoxForm".

For Main, I'll run the invoke on a background thread and assert that Join(30000) returns true. A hang then becomes a failure, and the background flag keeps a stuck thread from holding the process open. For the button clicks, the timer idea should live in a shared base-class helper, ShowsMessageBox(Action). It runs the action, closes any form whose Modal is true every 200 ms, and reports whether it saw one. Checking Modal is better than checking a type name or "not this form" because it doesn't depend on the box's class name. The blocking click pumps messages, so the timer fires while the dialog is up.

Both click tests then use the helper. The missing-AppManager test asserts that a box appeared. The custom-ini test asserts that none did and then checks the log as before. One caveat: a modal box that opens and closes within 200 ms would go unnoticed.